The popup presenter and its view use names that hide what they do. RequestRefresh moves to the next line, OnIdle accepts the call, and CancelEnabled/GetCancelButtonEnabled act on the close button. The names should match the behaviour so the button wiring can be read without explanatory comments.

In RowPopupPositioner, RequestRefresh only forwards to CallEngine's RequestRefresh. OnIdle calls CallEngine.Accept, disables the view's close button, and sets connect to DateTime.Now, which starts the elapsed clock. On the view side, CancelEnabled and GetCancelButtonEnabled both work on closeButton, not cancelButton. The code only stays readable because of comments saying so. I am renaming the presenter methods to MoveToNextLine and AcceptCall, and CallEngine's refresh entry point to MoveToNextLine as well. The view accessors become CloseEnabled and GetCloseButtonEnabled, and the apology comments go away. A comment would only paper over the mismatch, so renaming is better.

Behaviour does not change. BindPresenter still wires cancelButton to MoveToNextLine and closeButton to AcceptCall. CloseEnabled(centerVisible) still runs right after connect is reset and RefreshPopup is called. Every caller of the old names needs updating, including IView if it declares them and any tests. A test should check that clicking closeButton accepts the call and disables that button, and that cancelButton advances the line.